Checking whether an Excel worksheet has a given column always fails when the caller passes a plain sheet name. Callers should be able to give just the worksheet name and get an accurate true/false, so imports can validate spreadsheet columns before reading them.

T_IsExcelDatabaseObjectExist builds "SELECT [col] FROM " + TableName + " WHERE 1 = 0" and returns true if the reader opens. For the Excel provider, a worksheet is addressed as a table named [Sheet$]. A bare sheet name like Sheet1 is therefore not a valid table. The command probably throws, the catch path runs, and the check reports the column as missing even when it exists. The fix is to wrap the name inside the method as [TableName$] rather than make every caller build that string. The summary should say the method expects the plain worksheet name.

Callers that already pass a decorated name such as "[Sheet1$]" would break, so I still need to check the call sites, probably in the Excel import code. A test should pin down three cases on a workbook: a present column returns true, a missing column returns false, and a sheet name that contains spaces works.